When the pinpad's reply to a sale is wrong, the library can still report an approval. This happens when the reply has a bad LRC, is cut short, or cannot be read. If the pinpad takes a sale but never answers, RetCode keeps whatever value the caller passed in, which may be 0. A short reply or a non-numeric result field can throw instead of returning. Card queries have the same gaps. Any reply that cannot be trusted should give RetCode 99 and empty data, never an approval, and the 99 meaning should be documented.

Today SendSale reads the reply, checks its LRC and answers ACK or NAK. After that it always parses RetCode with Convert.ToInt32 on characters 6 and 7 of the response, whatever the answer was. A reply with a broken LRC still gets its result field trusted, so "00" in a NAKed frame counts as an approval and fills TrxRespData. The CRC step calls Substring(1, sResponse.Length - 3), which throws on a reply shorter than three characters, such as a lone STX. Converting the result field throws when the reply is shorter than eight characters or the field is not numeric. When nothing arrives within the wait period, no branch touches RetCode at all, so a caller that passed 0 sees an approval.

I want to keep the existing contract. The method returns true when the pinpad accepted the command, and RetCode says whether the transaction went through. So I won't throw or flip the return value; every untrustworthy reply maps to RetCode 99. The CRC length is clamped with Math.Max so a one-byte reply still gets a NAK rather than an exception. The result field is read only when the answer was not NAK and the reply has at least eight characters, and int.TryParse must succeed, otherwise RetCode is 99. A new else branch for no reply sets RetCode to 99 and TrxRespData to an empty string. TrxRespData is only filled when RetCode is 0, so a rejected reply cannot leak data. I still need to confirm it is cleared on every failing path, because a failing call that follows a successful one must not hand back the earlier data.

Settlement has the same CRC substring, so it gets the same clamp and probably the same RetCode handling. GetCards needs equivalent treatment. A card reply with a wrong LRC, one cut to "TAR", or a count field that isn't numeric must each give 99 and empty data. I also need to update the RetCode doc comments so callers know 99 means no reply could be read.

The existing test only checked ACK versus NAK. I'll replace it with a table-driven one that runs each case against a scripted line and checks three things: the byte the library sends back, RetCode, and TrxRespData. The sale cases are a good frame, which gets ACK, code 0 and the payload. A wrong LRC gets NAK and 99. A lone STX gets NAK and 99. "0210" has a valid LRC but is too short, so it gets ACK and 99. "0210|OK|…" has a non-numeric result and also gets ACK and 99. The card cases cover a wrong LRC, a truncated "TAR" and a non-numeric count. The good sale runs first, so the later cases also prove that stale data is not carried over.

A separate test covers a pinpad that ACKs the sale and then stays silent. Setting RetCode to 0 before the call is essential there, because otherwise the old bug, which leaves RetCode as the caller passed it, could pass unnoticed. Both tests also assert that the call returns true, which pins down that these failures surface through RetCode and not through the return value.